The section shape enum has been consolidated, so the name this builder uses for a rectangular hollow section, HSS_Rectangular, no longer matches the shared vocabulary that other modules are moving to (HSS_RECT). The rectangular HSS branches for the beam's edge distance and for building its section dimensions and properties should keep working and use the same shape name as the rest of the codebase.

Today this builder tests m_joint.BeamSection.Shape against SectionShapes.HSS_Rectangular in two places. The first picks the edge distance as half of MinFlangeWidth without subtracting the bolt spread. The second builds a symmetric SectionDimensionsInfo that uses bf and tf for both flanges, k for both k values, and d less 2k as the clear depth. It then passes that same shape to SectionPropertiesInfo. The companion builder for top and bottom columns uses the same literal. Other modules name the rectangular tube TubeRectangular, HollowSection, RHS_TUBE or plain HSS. Those are being folded into HSS_RECT, so HSS_Rectangular has to go as well. I'm only renaming the shape name. I'm not adding an alias that maps old names to new ones, because keeping several names for one shape is exactly what causes drift.

The logic stays the same: the HSS edge-distance rule and the symmetric dimensions are untouched. What needs care is making sure every reference changes together, including the SectionPropertiesInfo constructor argument. Otherwise a beam comparison and its stored shape could disagree. Any other uses of the old name elsewhere in the project still need a look. A test should build a joint whose beam is a rectangular HSS and confirm it takes the HSS branch: the edge distance equals MinFlangeWidth/2, and the properties carry HSS_RECT.